The recall test breaks whenever the recall list holds more than the single "Table 4" sale. It insists on exactly one item and always taps the first row. It should find the "Table 4" entry wherever it sits in the list and open that one, so the test no longer depends on leftover sales.

Right now the test opens the recall screen and checks that the screen dump contains "recyclerView RecyclerView (1 items)" and an item_title starting with "Table 4 [". Then it taps recyclerView at index 0. That only works when no other parked sales exist. If earlier tests or leftover state add rows, the count check fails. Even without that check, index 0 might not be Table 4.

I'll use a Regex to pull the row index out of the "[n] item_title \"Table 4 [" pattern in the dump, then tap that index. I'm assuming the dump prefixes each row with its bracketed index; I should check the Screen() format to confirm. If the match fails, Assert.True with the full dump as the message makes the failure easy to read. The later checks on RetailPosActivity and the "Still water" quantity stay as they are. If several Table 4 rows exist, Regex.Match takes the first, which is acceptable here. I also need the System.Text.RegularExpressions using.